When a table grouping's page break location is set to Between, the rendered output puts no page break after the group instances, although the report model treats it as a break after each instance but the last. The layout should break after each group instance so the output matches what the model describes.

The PageBreakAtEnd property returns true only when the grouping exists and its PageBreak.BreakLocation is End or StartAndEnd. Between falls through to false, so the layout never breaks after a group set to Between. The model reads a table grouping's Between as a break after every instance except the last, and the table's own end takes care of that last break. Treating Between as "break at end" for each group therefore gives the same visible result, provided the table's end break really absorbs the final one. That still needs a look, so there is no stray blank page or doubled break.

The smallest fix is to add Between to the pattern in PageBreakAtEnd. PageBreakAtStart stays as it is, because Between implies nothing before the first instance. I want a comment explaining why Between counts as an end break. A test should render a table grouping with Between over several instances and check one page per instance with no trailing empty page. It should also confirm that End and StartAndEnd behave as before.